After a user signs in on a new device, or changes their password, the app shows a page that covers it from the root. From there the side menu cannot reach "Trang chủ" (home). The test has to restart the app to get back. Navigating home from the menu should work directly, without a restart.

Today the change-password test confirms "Cập nhật thành công", taps ok, and then calls phone.Restart() before phone.LogOut(keep: true). The comment there says the page covers the app from its root ("/NavigationPage/…"), so the menu is not reachable without starting the app again. The sign-in test on a new device has the same kind of flow. It checks the DeviceTokens entry and the SQLite login for "binhtt" and then stops, never trying to navigate away. The cause is probably an absolute navigation to the page that replaces the master-detail root. The fix belongs in the navigation in other files, not in the tests: push the page relative to the current detail so the menu stays.

Once that works, I drop the restart and its comment from the password test. In the sign-in test, I add steps that dismiss with "ok", open "[menu] open", tap "Trang chủ", and assert that the result starts with AfterSignIn. That pins down that the menu is live and that home leads to the signed-in screen. LogOut then has to work without a restart.